The edit screen for an existing work order has three problems. The watchers field can stay unusable after the work order loads, so watchers cannot be changed. The unit field does not reliably offer the chosen facility's units, and it does not always reselect the work order's own unit when its facility is picked again. The photo remove buttons are labelled with each photo's original file name, which can be long, unclear or repeated. The watchers field should be editable, the unit choices should track the chosen facility, and the remove buttons should read "Remove photo 1", "Remove photo 2" and so on.

When the work order detail is applied, the code fills in the status, recurring choice and watcher ids, but nothing turns the watchers field back on. If it starts out disabled, it stays that way. Calling DisableWatchersField(false) where the watchers list is assigned should probably leave the field enabled for an existing work order. I still need to check how the flag is read and whether anything later disables the field again.

The unit field is the main problem. The facility-change paths already await GetWorkOrderUnits and check IsSuccess. SetUnitDropdown is an async void that fetches the units a second time using lastSelectedFacilityId. That means two requests for the same data. The picker is filled from a fetch that nobody awaits, so it can finish out of order with the caller's logic. On top of that, the work order's unit is restored only when setFacilityFunctionCall is set, so picking another facility and then going back to the original one does not restore the unit. I will move the fetch into LoadUnits(facilityId). It awaits the manager, stores the data in addWorkOrderUnitsList (an empty list when Data is null), and returns the result so each caller can keep its IsSuccess check. SetUnitDropdown then becomes synchronous and builds the picker from that stored list. It reselects _workOrderDetail.UnitId whenever lastSelectedFacilityId matches the work order's facility. I am not keeping the second fetch inside SetUnitDropdown, because the callers already have the result. The three call sites in the other file switch to LoadUnits. Any other caller of SetUnitDropdown needs a check to make sure it runs after a LoadUnits.

On the photo list, the remove button title uses OriginalFileName. A counter that increases per photo in _workOrderDetail.Photos gives labels starting at "Remove photo 1" that are short and distinct, and each button's Tag still holds the photo id.

Tests should cover these cases. The watchers field is enabled after an existing work order loads. Returning to the work order's facility selects its unit, and another facility leaves the unit unselected. A null units payload gives an empty picker without throwing. Only one units request is made per facility change. Remove buttons are numbered in photo order.